The graphics-state blend mode (BM) lives in a generic-sounding `PdfArray` class under `Objects.Arrays`, and its enum sits in `Sizes`. Neither name says what it holds, so code comparing blend modes reads as generic array equality. The type should be named and placed for what it is, a blend mode. Behaviour must stay the same.

`PdfArray` wraps one `PdfDictionaryObject` that is either a single `PdfName` or a `SequenceNode` of names. `ArraysEqual` compares names by `Symbol` and sequences element by element, in order. In this renderer file, four comparisons call `PdfArray.ArraysEqual`. Three compare an ext-g-state handle with `st.GetGradient()`, and one compares `a.GetBlendMode()` with `b.GetBlendMode()`. All of them are blend-mode comparisons under a name that hides that. I am renaming the class to `BlendMode` in `App.Pdf.Graphics`, next to `ExtGState` and `SoftMask`. Its `ArraysEqual` becomes `AreEquivalent`, which matches `SoftMask.AreEquivalent`. I am not adding a wrapper or alias, so the old vague name has no route to survive.

The comparison logic stays untouched. That includes the fall-through when one side is a name and the other a sequence, and the early return on different lengths. Here, each call becomes `BlendMode.AreEquivalent`, and the `Objects.Arrays` using goes away. I still need to check whether this file reaches `App.Pdf.Graphics`. Elsewhere the field types in `ExtGState`, `ModelState` and `SignalModel` change, along with the state stack's `SetShading` parameter and the `Sizes` usings. The existing ExtGState test should still show that a default `BlendModeName` equals a parsed state's blend mode.